Tests that need the board window stepped down the level's path each set up sub_level, the window bounds and the camera by hand, and then repaint. The new crossbow test on level 1 needs the same setup. That setup should live in one reusable board helper so the tests stay short and consistent.

Today Sc01Tests finds the step before the path's first turn. It then sets c.sub_level to turn - 1, moves local_min_y and local_max_y by turn - 2, puts the camera at -local_min_y * Sdvig with its z kept, and calls Sc01Board.Paint. The new attack test on level 1 has to step down in the same way before it places a crossbow on the window's top row. Copying four lines of state changes into a second place invites drift. I'll put them into a helper on Sc01Board that takes the scene and a target sub_level. It shifts both bounds by sub_level - 1 and leaves the camera's z alone.

The helper assumes the window starts at sub_level 1. It also assumes the path goes straight down up to that step, as the summary says, so callers must not pass a step past a turn. I'm only moving existing code, so the offset stays exactly sub_level - 1. The existing test then calls it with turn - 1 and should behave as before.